When the app restarts, the choice between the two radio buttons on the main form is not fully remembered. The second option may not come back as it was left. Both options should be restored exactly as the user left them, so the preferred mode persists between sessions.

The startup code registers Form1 properties with Tracker so they persist across runs. This includes the tab index, a splitter distance, the checkbox states, and radioButton1.Checked. radioButton2.Checked is not tracked. On restore, only radioButton1's value gets written back. If the user had picked radioButton2, then radioButton1 is restored as unchecked, and radioButton2 is left at whatever the designer default is. That default is probably also unchecked, which leaves neither button selected, or the wrong one.

The fix is to register radioButton2.Checked the same way radioButton1 is, with its own Properties call next to the existing one. One thing still needs a look: whether setting one button's Checked during restore clears the other before its own value is applied. Restore order probably doesn't matter, because the two saved values agree with each other. A test should select radioButton2, close the form, reopen it, and confirm that radioButton2 is checked and radioButton1 is not. It should then check the reverse case the same way.